Patient registration breaks when the age field holds non-numeric text such as "cinco". Instead of the validation simply rejecting the input, the age check throws. Patient validation should return false for a bad age, the same way it already does for an empty name.

Today `ValidadeAllData` on `PacienteClass` runs every field check before it combines the results. The age check calls `Convert.ToInt16` and then sets the result to true unconditionally. Non-numeric text raises a FormatException and a value outside the short range raises an OverflowException, so the method never returns false. Its own comments say so. Callers get an exception where they expect a boolean, unlike `PValidateIDMedico`, which returns false. I will wrap the conversion in a try/catch that returns false, matching that method. A null input still converts to 0 and passes. Parsing with a range check would also work, but keeping the same shape as the doctor ID check is more consistent. The doc comments on both methods need updating.

The existing test `ValidacaoRecusaCamposVazios` in `Evsalia.Tests` should cover this. I will add an assertion that an age of "cinco" makes `ValidadeAllData` return false, and extend the comment above the test to mention non-numeric age.